Orders that are sent back before they ever ship have no place in the system. Logistics cannot record the return and why it happened. The warehouse cannot mark the goods as taken back into stock. Customer service cannot close the case. Nobody can search these returns or check whether a given order has one. I want a three-step flow: logistics registers, the warehouse takes in, customer service handles. Each step should keep its own remark, person and time, and the status names should read 待入库, 已入库 and 已处理.

The data side is planned as a table keyed by FormCode. There are three edits chosen by iIndex, who handles the step: 0 is logistics and upserts the row, 1 is the warehouse, 2 is customer service, and each of the last two stamps its own time column. Query narrows rows by role. The warehouse sees rows with BackTime set and customer service sees rows with InHouseTime set. Every other filter applies only when it has a value, and the time range uses a column picked by iTimeType. Status names come from StatusCode under 'OrderNoSendBack'. Those three rows probably need seeding, which still needs a look. Callers should not juggle eight loose arguments, so the BLL wrapper takes the OrderNoSendBack model with its StatusType enum and hands back DataTables rather than DataSets.

Two guards matter. An edit with no FormCode should throw, not write a zero-keyed row. A warehouse update for an order nobody registered should simply return false, because the update touches no rows. The logistics step uses an upsert, so registering the same order twice does not fail.

The test should run the whole flow on a fresh form code. It checks the three status names in order, then the two guards. After registration alone, customer service's view of the order must still be empty. After the take-in and the handling, a query with every filter filled must return a row whose status name is 已处理 and whose take-in person is kept. A query for the wrong status must come back empty, as must a processing-time range that starts tomorrow. The existence check must return the service person for this order and nothing for an unused form code.